When an eBay listing template is opened through "Angebot erstellen/bearbeiten", the item form's texts tab does not show the design template's text variables. Text typed there is not saved when OK is pressed, so edits to the description are lost. A copy of a template also comes out without any of the original's text variables. The wanted outcome: the texts tab lists the listing's text variables and shows the first one for editing, and OK saves the changed text under the listing. A copied template carries all of the original's text variables under its own new key.

The tests drive the item form against a fake connection that answers SQL by prefix or substring. It gives a `SELECT TOP 0 * FROM` schema row, counts and the item data, but nothing for `ebay_data_htmltemplatetagcontent`. The open-and-save test checks only that OK writes `[Title]` with "Tasse rot" for `@pk0` 12 and sends nothing to `ebay_geaenderte_laufende_angebote`. On the form side, `saveHtmlTemplateTagContentsInDb` currently stores only the checked design template as the `htmlTemplate` member. The text variables are never loaded into the texts tab, so nothing typed there can reach the database.

I load the variables in `LadeTextvariablen`, right after `LadeDesignvorlage`. It selects `kEbayHtmlTemplate, cTagName, cTagValue, cTagOptions` by `kEbayItem`, ordered by `cTagName`, fills `lvHtmlTemplateTags`, and shows the first variable in `tbHtmlTemplateTagValue`. I also record `kTextvariablenItem`, the key the variables were loaded for. Saving then splits into two cases. If the listing is saved under that same key, the changed texts are updated in place. If it is saved under a different key, as with a copy of a template or a listing made from a template, every variable is inserted under the new key. I prefer this to always deleting and re-inserting: an ordinary edit touches only the row that changed. Re-reading the variables by the new key would also find nothing, because the copy has no rows yet.

For edge cases, with no variables the text box is emptied and disabled, so there is nothing to write. Ordering by `cTagName` makes "Beschreibung" the first variable shown, which is what the test types into. The unchanged variable, "Kurzbeschreibung", must not get an UPDATE in the edit case. In the copy case it must still be inserted. The fake table holds every column as strings, including `kEbayHtmlTemplate` "4". The form probably treats those values loosely, but the save code should not assume they are ints.

In the fixture I answer any SQL containing `FROM ebay_data_htmltemplatetagcontent` with two rows, "Beschreibung"/"Feines Porzellan" and "Kurzbeschreibung"/"Tasse", both with empty options. That query starts with neither `SELECT TOP 0` nor `SELECT COUNT(*)`, so the other branches do not catch it. The open-and-save flow gains one step before OK: it sets `tbHtmlTemplateTagValue` to "Feines Porzellan, handbemalt". The test name grows to say the text is saved as well as the title.

The test pins the edit case with a `Single` over statements starting with `UPDATE ebay_data_htmltemplatetagcontent`. There must be exactly one UPDATE, carrying `@cTagName` "Beschreibung", `@cTagValue` "Feines Porzellan, handbemalt" and `@kEbayItem` 12. I compare the key through `Convert.ToString` so the parameter's exact type does not matter. The existing check that nothing goes to eBay stays as it is.

For the copy test that saves "Tassen global" under `@pk0` 40, I collect the `INSERT INTO ebay_data_htmltemplatetagcontent` statements. I assert they come in order as "Beschreibung=Feines Porzellan@40" and "Kurzbeschreibung=Tasse@40", so the copy takes the template's variables under its own key. Its existing checks stay: the new name is saved, and there is no delete from `ebay_item`. I still need to confirm that this copy path runs through the same fake answer for the variable query. Otherwise it would load nothing and insert nothing.